In a company whose financial year does not start in January, periods that fall after the calendar year ends must be named for the calendar year their dates fall in. A period name that disagrees with its own start date confuses anyone reading the extracted data, and anything that matches periods by name could misreport them. We need the "period" extraction to name periods from their dates, not from the stored description text, and a regression test that holds this behaviour in place.

The "period" query on the extractor returns rows with at least "id", "name" and "start" columns. The ids are Base64-encoded tuples such as "(2023,9)". I still need to check how the query builds "name". If it copies the period table's DESCRIPTION, or applies the financial year's starting year to all twelve periods, then December and January end up with the same year, and one of them is wrong. The name should follow the year of the period's own start date.

This change only adds a test. The test sets FINANCIAL_YEAR to 2024 and inserts twelve April-to-March descriptions whose year suffix differs from what the computed names should be. Period 9 carries "December 2024" but must come out as "December 2023". Period 10 must come out as "January 2024" with a start of 1 January 2024. Because the stored text and the expected names disagree, the test fails if names are taken from DESCRIPTION and passes only if they come from the dates. The id tuple uses 2023 while the company row says 2024, so I am relying on the existing mapping from FINANCIAL_YEAR to the id year and should confirm it.

The main edge case is the step across the year boundary, so I check December and January together. I also check January's start date so the name and the date cannot drift apart. I look up columns by name through the reader's schema rather than by position. The test needs a using for Sage.Data.Exchange to construct DataContext.